If the player enters the house while the tutorial is still running but has already passed the closet stage, the closet button does not come back at its normal size. Players stuck there cannot reach the closet. It should appear at full scale whenever that stage is behind them.

HouseInteriorManager probably shrinks buttonCloset while the tutorial runs, so that new players cannot wander off before the closet step. The check that decides this seems to look only at whether the tutorial is in progress, and not at which stage it has reached. So a player who dies and returns to the house after the closet step still finds the button scaled down. The fix is to restore the button based on how far the tutorial has progressed. I won't clear the in-progress flag early, because later tutorial steps still depend on it. I still need to check whether any tween or animation resets the scale after the house opens.

The test should build this situation directly. I boot, call G.Options.ForceStartTrialModules, wait, hop once, fall behind, then call GuiManager.GameOverLoadHouse and wait. The test first asserts that TutorialProgress.TutorialInProgress is still true, so the scenario really is mid-tutorial. It then finds the HouseInteriorManager and asserts that buttonCloset.button's localScale equals Vector3.one.